The mesh test for the closed box only checks that a ray fired through all hits returns two points. It never checks where those points are, so a wrong hit position would still pass. Nothing tests the road from a closed mesh to a modeller solid and back to a mesh. I want the test to pin the hit heights and cover that round trip, so regressions in the mesh-to-solid bindings show up.

Today `Globals.RayFire` with the all-hits flag set is checked only through `hits.Size()` equal to 2. The single-hit call is checked more closely, with X, Y and Z of the first point. I want the same precision for the multi-hit case. So I'll walk the container with `begin()` and `operator_plus_plus()`, pull each `Data` and its `GetHitPoint()`, and collect the Z values. Comparing them to the array {4, 0} also fixes the order: the top face at Z 4 comes first, the bottom at 0 second. The ray starts at Z 10 pointing down, so that order is probably right. If the binding sorts hits another way, the test will tell me. Each iterator, `Data` and point wrapper is disposable, so the iterator gets a `using` around the loop and each `Data` and point one inside it.

For the round trip, the box should become a solid through `part.CreateAllBodies` in a fresh `Session`'s part. I'll read `GetResultBody()` and check its volume with `CATCGMDynCreateMassProperties3D`, which should be 24 to nine places. Then a `CATBodyToMeshAdapter` built on the part and that solid should give back a mesh with area 52 and an empty `IsWatertight()` bar container, which means no free edges. Last, `part.Size()` should be 2, which suggests the adapter adds the new mesh to the part. That count is worth pinning.